Reprinting or printing a receipt ("Recibos" report) fails once the receipt number or the client id goes past 32767. The code building the report parameters narrows both values to a short, and the conversion throws an overflow exception instead of opening the report. Numbering keeps growing, so more and more companies will hit this. Receipts must print normally whatever their number or client id, from every screen that launches the report, and the range should still ask for exactly that one receipt.

Where a receipt is about to be shown, the code fills a ParametroRecibos with the company, the client taken from Id_Agente_Asiento, a date range from F_Comprobante to today, Comprobante "X", and a number range whose both ends are N_Comprobante. All three numeric values go through Convert.ToInt16. That narrowing is the bug. A comment in the first block already notes that Convert.ToInt16 throws OverflowException above 32767, so any later receipt or client makes Reporte.CorrerCrystal unreachable.

The fix is to convert with Convert.ToInt32 instead, for the client and both ends of the number range. I do this in both places in this file and in the matching block in the other form that builds the same parameters from recibosHeader. The note about the overflow goes away there. I could guard the value or clamp it, but either would hide or print the wrong receipt, so widening is the honest choice. This probably relies on Id_Cliente, NumeroDesde and NumeroHasta on ParametroRecibos being able to hold an int. I still need to check their declared types and how the Crystal report parameters are typed, or an int would be rejected or narrowed later. Values beyond the int range would still throw. That seems acceptable if the source columns are int, but I should confirm.

A test should build the parameters for a receipt whose number and agent id are both above 32767. It should pin that no exception is raised, that NumeroDesde equals NumeroHasta equals that number, and that Id_Cliente keeps the full value. A small number should still map through unchanged.